The quotes screen can only build rows from ticks. Until prices arrive it has nothing to show for the market's assets. The mapper should also turn a list of assets into quote rows that carry identity and display precision but no prices. That way the list can appear at once and fill in as ticks come.

Today the mapper has a single conversion that builds a TickModel and returns it. The code after it suggests it maps a tick or similar DTO that already carries price data. Nothing turns an Asset into a TickModel, so a view model has no rows to bind before the first ticks come in. I'll add an overload Convert(IEnumerable<Asset>) that copies Id, Name, DecimalPlaces and ProviderCode into AssetId, AssetName, DecimalPlaces and ProviderAssetCode, and leaves all price fields at their defaults. I'm keeping it in this mapper, not a new one, because the target type is the same.

On edge cases, a null source returns null rather than an empty sequence, and null assets are skipped. The result is lazy, so callers should materialize it. The mapper contract interface probably needs the new signature too, and the consuming view model has to call it. A test should check the field copying, the null filtering and the null-source result.